When an object has an empty rn but a known dn, the rn written to XML and the rn derived on load are everything after the last slash in dn. That breaks when the final dn segment contains a bracketed value that itself has slashes, such as a segment naming another dn in square brackets. The rn then comes out as a fragment from inside the brackets. The derived rn should be the whole final segment, with bracketed slashes treated as part of it.

Today both the write path and the read path use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash anywhere in dn. For something like "uni/tn-a/out-[uni/tn-b/x]", that leaves "x]" instead of "out-[uni/tn-b/x]". The same expression appears in every generated class (this one, VnsRsConnToCtxTermInst, the HD stats classes and others). So the fix has to be applied identically at each site, in both the writer and the "rn" case of the attribute reader, or the round trip stays inconsistent.

I want the last slash at bracket depth zero. .NET balancing groups can express this: every "[" pushes a capture onto d, every "]" pops one, and the conditional (?(d)(?!)) forbids a match while d is non-empty. Greedy matching plus backtracking then stops at the longest prefix that ends in a top-level slash. Splitting on '/' has the same flaw, and a shared helper would mean touching many more places. Keeping the fix as one inline regex swap keeps every site uniform and easy to grep.

Edge cases behave as follows. With no top-level slash there is no match, so dn is returned unchanged, which matches the old behaviour for slash-free dns. Plain dns like "sys/span" still give "span". Nested brackets are counted correctly. An unmatched "]" can't be consumed, so the cut happens at a slash before it. Tests should pin down all of these cases, on both load and write. The load-path dependence on dn appearing before rn stays as it is. The nearby comments that say "last slash" probably need rewording to say the last slash outside brackets.